The New Jersey fee calculator refers to the percent divisor through a doubled qualifier. It does this both when it computes the new and credit fees and when it writes the human-readable compute strings into the response. That reference does not resolve against the shared constants, so the jurisdiction cannot build. The Netherlands calculator has the same problem. The goal is for both fees and their recorded formulas to use the shared divisor of 100 again. Results and hand-calculation text must be identical to the intended formula, for example (300+100)*50/100 = 200.

Right now the New Jersey calculator builds NEW_FEE_COMPUTE as "(rate+extra)*(percentage/divisor)" and computes newFees as (weightFeeRate + weightFeeExtra) * mileagePercentage divided by the divisor. The credit side mirrors this with the old-side lookups for CREDIT_FEE_COMPUTE and oldFees. In all four places the divisor is written as Constants.Constants.UNIT_100. That doubled path implies a nested Constants type inside Constants. The shared constants class is meant to expose UNIT_100 directly, so the reference probably fails to resolve. I will shorten each occurrence to Constants.UNIT_100. Whether the plain Constants name binds to the shared class in this namespace still needs a look at the file's using directives.

I could replace the divisor with a literal 100. I prefer the named constant because the same divisor appears in other jurisdictions' formulas and compute strings, and keeping one name lets the hand-calculation text stay consistent. The arithmetic does not change. mileagePercentage is multiplied by double rate values before the integer divisor is applied, so the division stays in floating point. The compute string should still render the divisor as 100.

The Netherlands calculator carries the identical doubled reference in its USD and non-USD compute strings and in both fee lines, so it gets the same fix. I should search the remaining jurisdictions for the same pattern. A test should check that New Jersey (300+100) at 50 percent gives 200 for the new fee and 100 at 25 percent for the credit. It should also confirm that both compute strings end in "/100)" and that CREDIT_FEE_BEFORE_ROUND is still recorded as 0 when no months apply.